Several factory methods and setters in the image chip class declare a local as null on one line and assign it on the next. The split adds noise and leaves a pointless null state that readers must reason past. The declarations should be tidied so each local is declared where it is first given its real value, with no change in behaviour.

In the three static create overloads, the one taking a TUImage array with width and height, the one taking a TUCSV, and the one taking a jagged String array, the TUImageChip array is first declared as null and then assigned a freshly sized array. In set(TUColor[]), a TU2DShape local is also first set to null and then to a TU2DRect built from m_width and m_height with setFill(1). Nothing reads these locals between the null and the real assignment, so the null initialisation is dead and the split only makes readers check whether a null path exists. I will fold each one into a single declaration with its initialiser. I am keeping the explicit types, TUImageChip[] and TU2DShape, rather than switching to var. That matters most in set: there the declared type is the base shape type, and var would narrow it to whatever setFill returns. Keeping the base type avoids any question about later assignments or overload resolution.

Behaviour stays exactly the same. Array sizes still come from tuia.Length, csv.row() and arg.Length, the loops are untouched, and the comment about colours sharing one rectangle stays above its declaration. The same cleanup is probably being done in neighbouring classes, but that needs a look rather than an assumption. No new tests are needed. The existing tests of create and set should still pass, and if any exist, a quick check of the array lengths and element contents would confirm nothing shifted.